Opening an in-game popup plays a cat meow (MEOW02), which does not suit the action. It belongs to an older set of placeholder sound names that are being swapped across the game for properly named effects. Popups should play a dedicated popup-open sound instead.

When the popup controller shows a popup, it sets currentPopup, calls Open, plays SoundFxName.MEOW02 through the ISoundEngine from ServiceLocator with loop false and volume 1f, and then dispatches GameEvent.InGamePopupOpen. The meow is a leftover name from the old sound list. Other call sites are being moved to the new, descriptive SoundFxName entries at the same time, such as ClickOnButton, SpendDiamonds and ZombieAppear. The sound for opening a popup is Openpopups. I keep its odd casing exactly as it is declared. I only swap the enum value and keep the same arguments, so volume and loop behaviour stay unchanged.

This file also has an unused strange.extensions.injector.api using, and I drop it while I am here. Openpopups still needs to be checked in the SoundFxName enum and in the sound asset mapping, because a missing clip would fail silently. A check should confirm that opening a popup asks for Openpopups and still dispatches InGamePopupOpen afterwards.